The note drawing code in Lab.PenCanvas2Lib.Note copies screen buffers with explicit WriteableBitmap casts on every clone. This repeats across every note type, clutters the drawing paths and hides intent. Clones should be written directly, without changing any behavior.

Most note types snapshot the current screen in the same way. It clones the WriteableBitmap into baseScreenBuffer when a stroke or playback starts, usually freezes it, and later clones either that snapshot or the live screenBuffer into a drawingBuffer for GDI+ drawing. Each call site casts the result of Clone() back to WriteableBitmap. WriteableBitmap exposes a strongly typed Clone that already returns WriteableBitmap, so the cast adds nothing. In the ternary that picks between baseScreenBuffer and screenBuffer, both sides are already the same type without it.

I'll drop the cast at every site in the line, bullet, chalk, curve and eraser notes together, so the style stays consistent. I won't introduce a helper, because a one-call wrapper would add indirection with no gain. Semantics are unchanged: the same object is cloned, and Freeze still applies to the clone. A test only needs to confirm that the project compiles and that the drawing output is unchanged.